The generated view class for PortalStyleEditor.cshtml still imports namespaces left over from the old project layout: Acuity.Survey.Web, Acuity.Survey.Data, A4Survey.Services, A4Survey.Web.App_Start and others. They probably no longer resolve, or aren't needed, so the view may fail to build. The view should compile cleanly against the current A4Survey namespaces.

The generated class for PortalStyleEditor.cshtml brings in several namespaces: Acuity.Survey.Web and Acuity.Survey.Web.App_Start at the top, then A4Survey.Services, Acuity.Survey.Data, Acuity.Survey.Web.Authentication and A4Survey.Web.App_Start. The last four sit under #line markers pointing at lines 7, 10, 11 and 13 of the .cshtml. These look like relics from before the rename to A4Survey. Other generated views are being cleaned the same way, by dropping dead usings or rewriting TelvoTia references to A4Survey. I plan to delete these imports and keep the A4Survey using at line 6 and the System.Web ones.

I'll leave the #line / #line default / #line hidden scaffolding as it is rather than renumbering it. That keeps the line mapping intact without rewriting the generator's layout. One risk remains: a type in the view body might still resolve only through one of these namespaces. I still need to check that, and the matching @using lines in the .cshtml itself, so regeneration doesn't bring the imports back. The real test is that the project builds and the portal style editor renders.